The remoting proxy for consolidation keys, like its sibling wrappers, is full of casts that do nothing: a uint value cast to uint, arguments cast to IImplementable to read Implementation, and a typed null. This noise hides the unwrapping logic. It should read plainly, with identical behaviour.

In the consolidation key wrapper, HashKey_ImplIConsolidationKey casts Impl.HashKey to uint, which is probably already uint. Equals and OperatorEquals unwrap rhs by casting it to IImplementable, reading Implementation, and then using as IIConsolidationKey. The null branch is written as (IIConsolidationKey)null. Since rhs's own type exposes Implementation (probably through IImplementable), the cast to IImplementable cannot fail for any value that reaches it. The typed null is also unneeded, because the as-expression already gives the conditional its type. I plan to drop these casts. I'm not changing the unwrapping itself, because Impl must still compare against the underlying key and not against the wrapper.

The same pattern appears in the other wrappers: Implementation getters, Equals, Assign, OperatorEquals and OperatorNotEquals. They get the same cleanup. The one exception is the MSTRKeyValuePair case, which keeps its as IImplementable with ?. and loses only the extra object cast. Some nearby comments still describe the old cast failures and need a look. Tests should pin down that nothing changes: HashKey returns the same value, a null rhs still reaches Impl as null, and two proxies around equal keys still compare equal.